When a student's teachers page is opened and then left without touching anything, the stored teacher assignments must not change. The explicitly chosen theory teacher (and its "not default" flag) and the default practicas teacher should survive, because leaving the page saves every bound column.

The test registers Ana and stores teacher 3 for theory and 0 for practicas through setDataSetProfesoresAlumno. It then reads the row back and expects AluTeoricaPrfId 3, AluTeoricaPrfIdDefecto false and AluPracticasPrfIdDefecto true. That only checks the web service round trip. The real risk is the UI. When the user leaves the page, the bound source's EndEdit writes back every bound column, including the director's, even if nothing was edited. That save probably ends up resetting the defecto flags or overwriting the chosen theory teacher with a recomputed default.

I want the test to go through PanelProfesoresAlumno the way a user does. It hosts the panel in a GnFormBase, shows it, assigns Alumno and calls GuardaDatos, and only then asserts on the same three values. The save path, probably in the panel and the service behind it, still needs a look so that an unedited write-back keeps the stored values.